After a figure is moved through the object from `Get()` and then redisplayed, the old position keeps the stale picture. Only the new position is drawn. Switching the view to another bitmap device should also leave the caller's bitmap alone. The caller must still be able to read what was drawn.

Today the redisplay loop calls `Layout.ResetLayoutView(view)` and then queues drawing for the new layout only. Pixels from the figure's previous bounds are never added to `_nextDrawRange`, so they are never repainted. The fix is to read `Layout.LayoutView(view).Bounds` before the reset. If the view has a graphics object, the bounds are non-null and they overlap `_viewRect`, I union `bounds.PixelRect` into the range. Forcing a full redraw would also clear the old spot, but it repaints everything for a single move. Unioning just the old rectangle keeps the redraw local.

The device-switch path disposes `_gBitmap` whenever it is non-null. When drawing is not buffered, that bitmap belongs to the caller, so I'll guard the dispose with `_bufferingDraw`.

The test sets `OffsetX` to 0 and calls `ReDisplay()` and `Draw`. It should then find yellow at (31,17) and blue background at (11,17). After `SetBitmapDevice` with a new bitmap, reading (11,17) must still give blue. That read probably goes to the caller's bitmap, so it shows the bitmap was not disposed.